The browser-based surface no longer compiles against the current shared playlist and logging library. The playlist item types it handles have different names there, the item comparison call expects an extra argument, and the logger takes its level in a different form. Two using directives also point at namespaces this surface has no need for. The surface should build again and behave exactly as before: same reload rules, same scrolling, keyboard and video handling, same debug log messages. Other surfaces are being brought in line with the same library at the same time, so this one must not lag behind.

Right now the surface checks playlist items against three type names, WebTextPage, Webpage and Browser, and each has its own behaviour. For WebTextPage, Open writes the item's HTML to a temp file named after the control's Name and loads it. For Webpage, it loads ExtraDataString directly. For Browser, it pulls the video id from the "v" query parameter and loads the embed URL with autoplay. Start and Stop use the same names: the scroll and on-screen keyboard logic covers the two page types, and Stop reloads the Browser item without autoplay. The shared library now uses HtmlWidget, HtmlUrl and YoutubeFilm for these, so every one of these references is broken.

The mapping has to be exact, because each case does something different. WebTextPage becomes HtmlWidget, since that is the item that carries inline HTML. Webpage becomes HtmlUrl, since it is loaded by address. Browser becomes YoutubeFilm, which fits the watch-to-embed rewrite. Swapping HtmlUrl and HtmlWidget would compile, but it would write a URL into a temp file and try to load raw HTML as an address, so I need to check each use against the name. The property that depends on param2WithDuration, the scroll start in Start, and the keyboard block all test the pair, so the order in which the pair is written there does not matter. The resize handler tests only Webpage, so it must become only HtmlUrl. Otherwise a resize would also end HtmlWidget items while they scroll. IsSupported lists all three new names.

IsDifferent now takes a second boolean. Open uses it to decide whether to reload: the page reloads when there is no current item, when the item differs, or when the last load is more than 3 minutes old. I pass false. The region surface's tick makes the same call with false, so the two callers stay consistent. I have not confirmed what true would change; it probably widens or narrows which fields count as a difference. That meaning still needs a look before I rely on false keeping the old comparison. If it does not, pages would reload more or less often than before.

The logger's Msg now takes an int level where it used to take LogWriter.LOG_LEVELS.DEBUG. The three debug calls here, in Open's no-action branch, in Start and in the SafeEvalAsync error path, should pass -1. The messages and the trailing false stay as they are. I should check how LogWriter treats -1, so that these lines are still filtered the way debug lines were and do not start showing up at a higher level.

The XamControl and EltenoBasicPlayerMaked.Surface using directives go away. Nothing in this surface seems to need them, and keeping them would tie the build to namespaces the project is moving away from. If something does still resolve through them, the compiler will say so right away.

Other surfaces are changing alongside this one, so the whole project should be built together rather than this file alone. The region surface moves to INTERACTIVE_SCREEN, the VLC surface to IP_Camer, InternetRadio, CaptureDevice and Music, and the preload list and animation defaults take the new names too. As tests, I would pin down the following. IsSupported returns true for exactly HtmlWidget, HtmlUrl and YoutubeFilm. Opening an HtmlWidget item writes the temp file, while opening an HtmlUrl item loads ExtraDataString unchanged. A YoutubeFilm URL with a "v" parameter becomes the autoplay embed address. Opening the same item twice within 3 minutes takes the "Is open / no action" path instead of reloading.